Every table class (utility data, heater mode, splicer mode, fluid data, memory and others) repeats the same dozen lines in its constructor. Each one sets the grid widths, sizes the buffer, resets the mode fields and the column modes, loads the item table and initialises the check items. The copies differ only in a few numbers, so they drift apart and are tedious to read. I want each constructor reduced to stating its own numbers, with the shared setup done in one place and behaving exactly as before.

Today each derived constructor assigns mTitleWidth, mUnitWidth, mItemWidth and mBufferSize, and ReDims mBuffer to mBufferSize - 1. It sets mUpdownReadOnly to False (TstrMemory sets it to True), ReDims mModeSetting(0, 0) and mColMode to one less than the column count, and sets mModelFieldNo to -99, mDefaultMode to 0, mModeSetting(0, 0) to "" and mGetData to False. Then it calls SetCheckItems followed by InitCheckItem. The only varying inputs are three widths, the buffer size, the column count and the table. TstrEccMap apparently does the same sequence. I'll widen the existing protected SetCheckItems in the base class into one routine that takes those six values, does the field setup, fills mcCheckItem, and finishes with InitCheckItem. Folding it into the existing helper is better than adding a second helper beside it, because every caller used the two back to back.

I'm passing the column count rather than the upper bound, so mColMode is ReDimmed to pColumns - 1. Callers change from ReDim mColMode(9) to 10, from 29 to 30, from 1999 to 2000, and so on. That off-by-one is the main thing to get right. Class-specific work stays after the call. The heater and splicer modes ReDim mIniBuffer, which depends on mBufferSize, so it must come after. TstrMemory sets mUpdownReadOnly back to True, so it must come after as well. TstrFluidData sets up its image buffer afterwards. TstrEccMap and any other SetCheckItems caller still need converting. A test should construct each class and check the widths, mBuffer length, mColMode bounds, mUpdownReadOnly and the check-item count against the old values.